Several test classes set up the same limited user with a long block of inline SQL: user 2 gets a program right and is restricted to authority code Y9 so C002 stays hidden. The customer test repeats this, which makes it hard to read and easy to let drift. It should use one shared setup instead.

Right now the customer filtering test sets up user 2 with its own inline SQL against SystemDb. It inserts a KullaniciYetkileri row for program 4-1-10 with Oku only, and adds a KullaniciCariKapsami row limiting FIRMA1 to YetkiKodu Y9. Both inserts are wrapped in IF NOT EXISTS. The cheque card and cheque receipt tests carry nearly the same text, differing in program code, whether Duzenle is set, and the lack of a guard on the rights row. I'm putting this in one Platform method that takes the program and an optional edit flag, and calling it from the customer test with "4-1-10" and no edit.

The shared version keeps the guard on the scope row, but the rights row becomes a plain INSERT with Duzenle passed explicitly. So this test loses its IF NOT EXISTS on KullaniciYetkileri, and Duzenle becomes an explicit 0 instead of whatever the column default gives. I still need to check that nothing earlier in the shared fixture already gives user 2 program 4-1-10; if something does, a duplicate could break the insert. The test should still pin down the admin ordering and filters (C002 then C001, and C002 alone for Ege in İzmir), and that the limited user never sees C002.